Several app behaviours are wrong and the tests lock them in. The settings properties on App (server address, access token, language, sync interval, cache validity and others) keep the first value ever stored, so later changes are lost after a restart. The server address and token also seem to need a row to exist already. A joined-redirection message assumes pages are pushed and a modal is open, which may fail otherwise. A fresh install's first log-in does not download the profile picture. The last assigned setting should persist, the redirection should work in any state, and the first log-in should download the picture.

The settings test assigns each App property twice inside one UI-loop run: server_uri to "http://a/" then "http://b/", UserAccessToken to "token-1" then "token-2", and likewise for CurLangCode, the sync interval and cache validity. It then asserts the first values, "http://a/", "token-1", "ar", "5" and "00:30:00". So the property setters probably write a new Setting row only when none exists and never overwrite one. The test also inserts empty server_ip and access_token rows before assigning. That suggests those two setters probably update an existing row and do nothing when there is none. That is two different wrong behaviours, and the test records both as if they were intended.

What I want is simple. Whatever was assigned last is what the database holds, whether or not a row already existed. I'll make every setting setter write by key with an insert-or-replace. I won't patch each setter differently, because the point is that they all behave the same way. After that, the test no longer inserts placeholder rows. It expects "http://b/", "token-2", and the last language, interval and validity values, which are "en", "10" and "01:00:00". The boolean assertions stay as they are, and since they check the last value each key received, they already agree with last-write-wins.

For the joined redirection, the current test only sends the message after pushing an ErrorPage on the detail and opening a modal NavigationPage. The handler probably pops the modal and returns the detail to its root without checking the stacks first. I need it to handle an empty modal stack and a detail already at its root. Before the existing scenario, the test will open item 28 of the list view, send JoinedRedirectionMessage with nothing pushed, and assert that main.Navigation.ModalStack is empty. Then it continues with item 2 and the pushed pages as before, so the popping path stays covered. The MainPage reference has to be taken before the first message.

For the profile picture, the fresh-install test clears UserInfo, the stored profile keys and every ResourceFile, then logs in. Today it asserts that no ResourceFile exists for Resourceurl + "101". So the download path probably only runs when a stored picture differs from a known earlier one, and a first log-in has no earlier one. On a fresh install the picture should count as changed. The test should assert that the ResourceFile for that URL exists and has IsDownloaded set. The later part, where the app quits, starts again and logs in, still has to download and show the picture. I'll check it isn't fetched twice or skipped because a record now already exists.

The other changes in this batch follow the same idea of not losing state. Stored plans survive a refused request, a rejected contact is deleted locally only after the server succeeds, and iOS log-in goes to InitializePage. The contact tab and search bar tests also change. None of those need edits in this file. I'll recheck that the sign-in helpers used here still lead to the main page on both platforms.

The tests should pin down three things. The latest assignment of each setting persists without any pre-existing row. The redirection works both with an empty navigation state and with pages pushed. The first log-in on an empty database produces a downloaded ResourceFile for the profile picture.